The partner checking-account report dialog still sets its report type through the old ReportTypes.Value.FinancePartnerCheckingAccountReport. That leaves it out of step with the other report dialogs, which now take their report types from RalbeRio.Report.ReportTypes. It needs to point at the matching partner checking-account entry there, so this report is still identified and loaded correctly.

Right now PartnerCheckingAccountReportDialog's constructor sets mReportType to ReportTypes.Value.FinancePartnerCheckingAccountReport through an unqualified name. The other dialogs are being moved to RalbeRio.Report.ReportTypes.Value, where names like InvoiceItemized and FinanceAccountSheet replace the older ones. So this reference has to move as well. I fully qualify it as RalbeRio.Report.ReportTypes.Value.PartnerCheckingAccount and don't add a using alias, which is what some sibling dialogs do. With full qualification, the file's `using RalbeRio.Data;` cannot pull in a same-named ReportTypes and make the reference ambiguous. The funcspace name "WelnoLix.Reports.Ledger" stays as it is.

I'm also adding an alias that maps TaxYear to RalbeRio.Firm.TaxYear. The file probably refers to TaxYear somewhere, and that type seems to be RalbeRio.Firm's now. I still need to check whether anything here uses TaxYear and whether another namespace in scope also defines it.

A test should confirm that the dialog's report type is PartnerCheckingAccount and that the report loads through PrintBase as before. Beyond that, the project should simply compile.